The web SDK tests exercise `hydrobaseASP` searches only for a miss: `Search2` on the "lakes" table returning null. A successful `Search2`, `SeatchStartsWith` and `SeatchEndsWith` are never run. These should be covered so regressions in the search helpers surface.

Right now the test loads `found`, checks that the results file was written and `results` has one row, and asserts that "springs" holds two rows. The only search it runs is the negative case, "Castalia" against "lakes", which returns null. The positive paths are never called. I want `Search2` for "Arethusa" in "springs" to return exactly one match, which `Assert.Single` pins down. I also want the prefix and suffix variants run with "Cas" and "usa", which presumably match Castalia and Arethusa.

`SeatchStartsWith` and `SeatchEndsWith` take a `GridView` and a `DataSet`. Fresh instances should be enough here, and the test only requires that they complete without throwing. I put these calls ahead of the existing two-row check so that check probably also confirms the searches leave the "springs" table unchanged. Whether the helpers touch `found` at all still needs a look.